Many named elements in the main window have names that don't match what they are. The toolbar grid is called contentGrid2 and the category list grid is called contentGrid. Several menu items and toolbar buttons have similarly stale names. The names should say what each element is, so the code that shows and hides the toolbar and the category list reads correctly and is easier to maintain.

Right now the visibility-settings handler saves the settings, then sets mainMenu, contentGrid2, StatusBarGrid and contentGrid to Visible or Collapsed from IsVisibleMenu, IsVisibleToolbar, IsVisibleStatusBar and IsVisibleCategoryList. It pairs the toolbar flag with contentGrid2 and the category-list flag with contentGrid, and you only know that by checking the XAML. I'm renaming the two grids to toolBarGrid and categoryListGrid so the mapping is obvious where it is used. I'm not adding comments because a comment can drift; a name is checked by the compiler.

Other elements get the same treatment. MenuItemSettings becomes googleSearchMenuItem, the torrentToolButtonN and actionButton buttons become webSearchN/googleSearch buttons, and roverStatusColumn/roverFilterColumn become roverCategoryColumn/roverActionColumn. Every x:Name in the XAML and every code-behind reference has to change together, or the build fails. The behaviour should stay the same, so a quick manual check is enough: toggle each visibility setting and confirm the right panel hides.